Weekly recurrences with an interval above one give wrong answers when the series starts mid-week. A fortnightly Monday-and-Wednesday series starting on a Wednesday says it does not occur on the Monday of its third calendar week, though that day belongs to the series.

The weekly check subtracts the appointment start time from the date being checked. It then counts whole seven-day spans and requires that count to be zero or divisible by _Interval. That measures elapsed time, not calendar weeks. Take a series that starts Wednesday 8 January 2025 at 9:00. Monday 20 January at 9:30 is only twelve days and a bit later, so the count is 1 and fails a fortnightly interval, even though that Monday is in the third calendar week. Any weekday earlier in the week than the start day is pushed into the wrong parity.

My fix is to move both dates back to the Sunday of their own week, using Date minus the DayOfWeek value, before taking the difference. The count then becomes whole calendar weeks between the two weeks, and time of day stops mattering. Weekvalue of zero still covers the start week. I'll update the comment to say the weeks start on Sunday. The test should pin that 20 January 9:30 is in for the series starting 8 January, next to the existing single-day assertions.